Race-phase checks across the racing scripts compare `commonVariables._cv_raceStatus` against bare numbers like 2, 3 and 4. It is hard to tell which phase each number means, and the same meaning is repeated in many files. The wanted outcome is that every check and assignment names the phase it means, with the same behaviour as today.

In this file, the main Update gate and the delayed ability coroutine both let assists run only when `_cv_raceStatus` is 2 or 3. The same integers are set and read in the other racing scripts. The countdown sets 2 on "GO!", the player's goal sets 3, and the result phase is 4. Most readers have to work this out again each time they see a bare number. I replace the literals with casts from the `tmpRaceStatus` enum members START, PLAYING and FINALLY. This is a naming pass, not a redesign, so the field stays an int and I cast at each comparison. Changing the type of `_cv_raceStatus` would touch every writer at once. It would also change the debug text, which prints the raw number.

The key edge case is that the enum values must stay exactly 2, 3 and 4. Range checks like `>= START` and `< START`, and the switch in racingSystem, depend on that numeric order. The enum definition probably still needs a look to confirm this. One thing stays odd: the name PLAYING is used for the post-goal state 3. Behaviour does not change, so a test should check that abilities fire only in states 2 and 3, and not in states 1 or 4.